The targeting code in the AI system has a few throwaway local variables that only copy a value before it is used once: an "adjusted" priority that is never adjusted, a temporary BeingTargetedBy read, a temporary target entity, and a temporary team unit list. They suggest logic that does not exist. I want them gone so the code reads more directly, with targeting behaviour unchanged.

In the scoring loop, `adjustedPriority` is set to `priority` and never changed. The score formula then divides `-distance` by it. Anyone reading it will look for the missing adjustment. The same kind of pass-through shows up three more times. `bt` holds the result of `entityManager.GetComponentData<BeingTargetedBy>` only to be stored in `localTargetsBeingTargetedBy[i]`. `targetEntity` copies `targetEntities[i]` right before `commandBuffer.SetComponent`. `teamUnits` holds `teamSystem.GetTeamUnits(team)` right before `allUnits.AddRange`. I'm folding each value into the one place it is used. I'm not adding any real priority adjustment here, because that would change which targets the AI picks, and the goal is a change with no effect on behaviour.

The semantics stay the same. The score is still `-distance / priority - beingTargetedBy * unitRange * 0.05f`, using the same priority value. A zero or odd priority behaves exactly as before, since I'm not adding a guard. The HasComponent branch and the else branch keep their structure. Component writes still go through the command buffer for the same entities in the same order. AddRange gets the same collection, so if GetTeamUnits returns a live list, nothing new is aliased. No other file needs to change. A test, if one is added, should confirm that target selection for a fixed set of distances, priorities and BeingTargetedBy counts gives the same chosen targets and counters as before.